Dropping an intervention that has no planned start date onto a week in the planning calendar fails. It should be planned on that week's Monday, and its end should match the new start when it has no end date. Today, unplanned interventions cannot be scheduled by dragging them onto a week.

In the week branch of the calendar drop handling, I read intervention.Date_Planifiee_Debut!.Value twice: once to find its Monday and once to shift it. The null-forgiving operator only quiets the compiler, so an intervention with no planned start throws at .Value. Week drops now seem to reach this code for any BInterventionToPlan under a week target, planned or not, so this is a real path. I take the start as the existing date, falling back to targetWeek.Week.StartDate. From there, GetMonday and the day offset work unchanged. For an unplanned item the offset is zero if GetMonday maps the week's StartDate to itself, which I should check. The end keeps its rule: shift Date_Planifiee_Fin by the offset, or fall back to the new start.

I prefer this over refusing the drop in DragOver, because planning an unplanned item by dragging is the point. A test should cover three cases. First, an unplanned intervention dropped on a week gets start and end equal to that week's Monday. Second, a planned one keeps its weekday and keeps its duration. Third, a planned one with no end gets an end equal to its new start.